The expired-entry cleanup in the cache always reports that nothing was cleared, even when stale rows are actually deleted. The method should return true whenever the delete removes at least one row, so callers can rely on the result to know whether cleanup happened.

Right now the clear-expired routine runs the delete built from sqlClearExpiredFormat through DataProvider.ExecuteScalarAsync and casts the result to int? before comparing it with zero. A DELETE statement probably returns no result set, so the scalar comes back null. The nullable comparison is then false, and the method reports false even when rows were removed. The comment beside it admits the null case but hides that this is the usual case. The affected-row count comes from a non-query execution, so I am switching to DataProvider.ExecuteNonQueryAsync and comparing its integer result directly with zero. I am not adding a SELECT of the row count to the SQL, because that would tie the format string to each provider's way of reporting affected rows.

The cutoff formatting, the connection handling and the false return on the other path stay as they are. I still need to confirm that ExecuteNonQueryAsync takes the same arguments and returns an int. A test should insert a mix of expired and fresh entries and check that the method returns true and that only the old rows are gone. It should also check that running it again returns false when nothing is left to delete.